On the drop-off invoice screen, item totals drift when upcharge and alteration options are edited. In edit-detail mode, removing an option takes its price out of the non-alteration subtotal even when the option is an alteration, and the item's discount and tax are left unchanged. Adding an alteration option applies the regular discount and item tax rate instead of the customer's alteration discount and the alteration tax rate. One tax path subtracts tax where it should add it. Adding and then removing an option should bring the item's subtotals, discount, tax and final price back to where they were.

In edit-detail mode the remove-option branch currently subtracts the option's Subtotal from SubtotalButAL, rebuilds Subtotal as SubtotalButAL plus SubtotalAL, and sets FinalPrice to Subtotal minus Discount. Its own comment admits that the discount is not recalculated, and Tax is never touched. An alteration option's price therefore comes out of the wrong subtotal, and the discount and tax it added stay on the item. The add-option block further down already checks boAlteration to decide which subtotal gets dcUnitPrice. Its discount, though, always uses getDicsountRate(), and its tax always uses the item button's rate. So even the add side charges alteration options at the wrong rates.

The fix is to make removal mirror addition, at the rates btnMinus uses. In the removal branch I branch on the option's IsAlteration. An alteration option comes out of SubtotalAL and its entry is dropped from listAlterationItemOptions. Anything else comes out of SubtotalButAL. Then I recompute the discount that option carried: customer.DiscountAL times 0.01 for alterations, getDicsountRate() otherwise, times the option Subtotal, formatted to two places, with treatRounding applied when Options.Rounding is 1. I subtract that from the item's Discount. Tax drops by the option's Subtotal minus that discount, times getTaxRateForAlter(ItemDescription) for alterations or the button tax rate otherwise, then gets rounded to cents. I capture boAlteration and do all the arithmetic before listSlipItemOptions.RemoveAt, because several of these lines read the option by dgUpcharge.SelectedIndex. I'd rather reverse the exact amounts than rebuild Discount and Tax from the remaining options. The rest of the file works incrementally, and a full rebuild would drift from what was added once per-step rounding is involved.

On the add side, I change the discount and tax rates to follow boAlteration in the same way, so adding and removing use symmetric rates. The tax block that computes taxAmount from FinalPrice times the rate also has a problem. It subtracts that amount from Tax and from FinalPrice, which contradicts the rule stated nearby that tax is added on the discounted unit price. I change it to take (UnitPrice minus discountPrice) times the rate, add it to Tax, and set FinalPrice to FinalPrice plus Tax, matching the pattern of the add-option block.

There are edge cases. The removal path looks up itemButtons with intButtonIndex minus 1, so an item with intButtonIndex of 0 would go out of range. In that case I use a tax rate of 0. The removal of the listAlterationItemOptions entry uses dgUpcharge.SelectedIndex, which indexes listSlipItemOptions. I need to check whether the two lists stay aligned when an item mixes alteration and non-alteration options, because a mismatch would drop the wrong entry or throw. Rounding is also a concern. The discount is formatted and optionally rounded the same way on both sides, but tax is rounded cumulatively on the item, so a round trip may differ by a cent.

Other callers of getTaxRateForAlter and treatRounding are unaffected, since I only call them. I should still confirm that btnMinus really computes its reductions the way the new comment claims.

Tests should add a regular option and then remove it, and do the same for an alteration option. After each round trip, SubtotalButAL, SubtotalAL, Discount, Tax and FinalPrice should return to their starting values within rounding. A separate case should pin the alteration discount and tax rates, and check that the taxAmount path increases Tax rather than decreasing it.